The goods configuration loader has a misspelled private constant for the destination-count JSON key: "COUONT" instead of "COUNT". The key string itself is correct, but the typo makes the code harder to read and search. Spell the name correctly without changing how goods are loaded.

The loader reads each goods entry from jsonNodeItem. It uses private string constants to index the fields: source item, dest item, source count, and dest count. The dest-count constant is named DEST_COUONT, but its value is "dest_count". Lookups already hit the right JSON field, so nothing is broken at runtime. The name is simply wrong next to SOURCE_COUNT, and a search for "COUNT" skips it. This fits the wider cleanup of misspelled and unclear names in the surrounding files, such as responeData and sprint.

I am renaming the constant to DEST_COUNT and updating its one visible use in the int.TryParse that fills good.destCount. The string value stays "dest_count", so the parsed data is unchanged. The constant is private, so other files cannot refer to it. Still, I should check this file for any other use of the old name before compiling. No new test is needed beyond confirming that destCount still loads from existing config.